Float parsing from data files is configured in three places: UtilsParse's field parser, its array parser, and the BattleTimeTuning spreadsheet loader. Each repeats the same culture-invariant float rule. The rule matters because data files always write decimals with a point, whatever the device language. I want one shared definition so these three parse floats identically and can't drift apart.

Right now UtilsParse builds an inline lambda around Single.TryParse, using NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture, in two spots. One is the "System.Single" branch of the field parser and the other is the float branch of the array parser. BattleTimeTuning repeats the same lambda, calling float.TryParse, when it builds its TryParseParams. The behaviour is correct everywhere today, but the rule that decimals use a point no matter the device culture lives in three copies. Anyone adding a new float reader could easily fall back to plain float.TryParse and break parsing on comma-decimal locales.

I'll add a public static method to UtilsParse with the same out-parameter signature as the existing StringTryParse. It can then be passed as a method group to TryParseStringToField, TryParseArray and the TryParse<float> delegate, the same way Int32.TryParse and StringTryParse already are. A comment on it will explain the invariant-culture choice. The flags and culture stay exactly the same, so results don't change, including thousands separators. A test should parse values like "1.5" and "1,000.25" under a comma-decimal current culture and check they come out as 1.5 and 1000.25. I'll also search for any other inline float parsing that should use the shared method.